Several problems in the map editor's grids and property grid cause edits to be lost or misreported. Undo steps and the graph often miss the edit just made, or land on the wrong tab when the edit ends with a tab click. Clearing a cell with Backspace does not count as a change. Flag cells holding True or False are rejected. After Apply, closing no longer warns about later changes. Invalid linearity entries restore the wrong value for Zeiss maps. The zero reset ignores the user's decimal separator. Every edit should be recorded, undoable and prompted for.

When a cell edit ends, the handler builds the undo step and redraws the graph immediately, reading GetColumnData and GetGraphData. The grid only writes the edited text into the bound row after this event has run. So both the step and the graph capture the value from before the edit. AddStep also picks its tab from the current selection. If the edit ended because the user clicked another tab, the step goes into that tab's history. I considered committing the edit myself first, but that fights the grid's own commit order. Instead I read _xmViewModelEditor.SelectedIndex at once, then defer the work with Dispatcher.BeginInvoke. The deferred work calls _undoRedoManager.AddStep with that captured tab, then CanDoOperations, then rebuilds the chart request. By the time it runs, the row holds the new value.

The fallback text for an empty or invalid entry is the literal "0.0000000000". That hardcodes a dot, and in a comma culture the parse uses CultureInfo.CurrentCulture and would reject it. I use 0d.ToString("f10") instead, which matches the Backspace path.

The Backspace handler checks CellInfo.Column, but CellInfo is only the last cell or header clicked, so keyboard navigation can leave it stale. I test the cell's own column, so first-column positions are never cleared. I also call DataChanged and AddStep, so the zeroed cell counts as a change and can be undone. The text reaches the row through the two-way binding. A single click on a data cell still needs to update CellInfo, because the edit-end path plots CellInfo's column. So the mouse handler sets CellInfo from the clicked DataGridCell.

The value check uses double.TryParse and lets a lone minus through. Any other string fails, so a flag such as the DEA "2nd Arm machine", edited as True or False, is rejected. I also accept anything bool.TryParse takes, and it is then kept and reported like a number. A test should confirm that True and False pass while garbage text still fails.

In the property grid, HandleLinearityValidityCheck may replace valueAsStr by ref with a restored value. The following reset tests the original isMinus, so a restore after a lone minus is immediately overwritten with the default. I test valueAsStr itself for being empty or all minus signs. The restore always reads operationFactors row PropertyOrder - 1, which is right for LK. The Zeiss configuration shows rows 0, 7 and 14, so for EZeissCAA the row is scaled by 7. The value is written as text rounded to 8 places, as the configuration's Fill writes it, rather than as a raw double. I should check Fill to confirm that format.

Closing skips the prompt when _wasSaved is set. Apply sets that flag even though nothing is written, so changes made after an Apply are never prompted for. I drop the _wasSaved condition. That only works if Apply clears _wasChanged and _wasPropertyGridChanged, which still needs a look in the view model. Save no longer clears them and now reports a failed SaveMap. Undo's zeroState now requires every tab to be at step 0, so one reverted tab cannot hide changes in another. Tests should cover the following: an edit followed by a tab click records the step on the original tab; Backspace on a first-column cell does nothing; a Zeiss order-2 restore reads row 7; closing after Apply plus a further edit prompts.